When the water temperature page loads its remote data, each site is added to the list's bound collection from the background callback. The collection should only be changed on the UI thread, so that the page fills reliably instead of risking crashes or missing rows.

Right now the success callback of the data load goes through the "Water Temperatures" values. It keeps only the Temperature attribute, groups the readings by element, and takes the newest reading for each site. It then builds a WaterTemp and calls WaterTempCollection.Add directly. That callback probably runs on a worker task, like the fish count callback that is commented as doing so. So the collection's CollectionChanged event fires off the main thread, and the bound list view reacts there. The fix is to keep the parsing and formatting on the worker and hand only the Add to Device.BeginInvokeOnMainThread.

I build the WaterTemp into a local inside the loop body first. That way the lambda captures a fully built object and not the initializer expression. The river flow, river level and fish count view models need the same treatment. A test should open each view model, wait until the phone is idle, and then check two things: every collection is non-empty, and Device.IsInvokeRequired was false at every CollectionChanged.